The "Selection Canceled" notice in frmChooseSuboptions's shared constructor uses a message style (Dialog) and a log category (ApplicationUserError) that no longer match the consolidated set the rest of the project is moving to. It should show as a plain OK message logged as an error, consistent with other forms.

Right now the shared constructor of frmChooseSuboptions builds MMSelChangeCanceled with GraphicalMessageManager.Style.Dialog and gives it a Log in LogCategories.ApplicationUserError. The message tells the user that options with multiple suboptions cannot be checked when the selection type is single. Across the project the message styles and log categories are being narrowed to a small common set. Other dialogs are already going to Style.OK and LogCategories.Error, and to OK_CANCEL and YES_NO for prompts. This form needs to follow, or it will stop compiling against the narrowed enums.

This is a one-way notice with no choice for the user, so OK is the right style. Error fits a refused selection. I'll keep the size, the -1 argument, the boolean flags, the title and the message text as they are. Any other uses of the old Dialog or ApplicationUserError values elsewhere still need a search. A quick check should confirm that the dialog still opens with a single OK button and the same text when the single-selection rule blocks a check.